The shopping cart works out each Room_New's floor area with a private shoelace helper of its own, written beside the cart code. Any other screen that needs a room's area, such as the room panel, has to copy that logic or do without. The wanted outcome is one area computation that belongs to the room itself. The cart's figures must stay exactly as they are.

Right now ShoppingCart has a private RoomNewArea(Room_New r). It walks r.savedPoint and sums a.x*b.z − b.x*a.z over each edge, wrapping around with a modulo. It returns half the absolute value, which is the area of the outline on the plan in the units the old Room's PolygonArea gives. The loop guards against a null savedPoint, so a room with no points gets 0. Nothing in the math depends on the cart, so it belongs on Room_New as a public PolygonArea(). That name matches the old Room's method, so callers read the same way for both room kinds. I'll move the body over unchanged and keep the null guard and the abs, so the result doesn't depend on winding order. The cart's call into CreateRoomContent then uses r.PolygonArea(), and the private helper goes away.

The other places that compute area the same way probably need a look so they can use the method too. A test should pin down a few cases. An axis-aligned rectangle of savedPoint should give width times depth in either winding. A null or empty savedPoint should give 0. The cart's roomArea for a sample room should be unchanged.